The `Appearance` colour properties used for gradient backgrounds have misleading names. The start and end colours of the primary gradient are called `TextShadowColor` and `OutlineColor`. The secondary pair is called `GlowColor` and the shadow colour. None of these draw a text shadow, an outline or a glow. Anyone reading the editor, the stylesheet copying code or the tests has to remember that "outline colour" really means "gradient end colour". That makes mistakes likely, for example wiring the wrong ribbon editor or copying the wrong field. I want these colours named for what they do, with behaviour unchanged everywhere.

In `Appearance`, the fields `textShadowColor` and `outlineColor` both default to black, and `glowColor` and `shadowColor` both default to white. The image editor form loads `TextShadowColor()` into `barEditItem9` and `OutlineColor()` into `barEditItem10`. These sit next to `PrimaryMode` and `GradientDirection`, so together they are plainly the two stops of the primary gradient. `StyleSheet` copies them next to `GradientDirection` and `GradientWrapMode` for each of the primary, secondary, tertiary and quaternary appearances. The existing `SecondaryGradientDirection` accessor points the same way for the second pair. So the problem is naming only. The stored values and how they are used are already correct.

I'm renaming rather than adding aliases. Keeping the old accessors next to new ones would leave two names for one value, and the confusion would stay. The primary pair becomes `GradientStartColor` and `GradientEndColor`, and the secondary pair becomes `SecondaryGradientStartColor` and `SecondaryGradientEndColor`. Default values stay as they are. Every caller has to follow: the editor form's load and change handlers, every `StyleSheet` copy block, and the tests. Serialization probably needs a look too. If persisted files key on the old field names, renaming the fields could break loading existing styles. I'll check how `Appearance` is saved before I touch the private fields.

In this test file, only the accessor names change. The settings test still expects Green and Blue from the "Colour 1" and "Colour 2" editors, now read as `GradientStartColor()` and `GradientEndColor()`. The hover test still checks that the secondary's gradient end colour differs from the primary's. It also checks that clicking `barButtonItem8` again changes it. The "Colour 2" editor value must still equal `GradientEndColor()`. The editing tests should still catch a wrong-index copy, using `SecondaryGradientStartColor` as a copied in-group value. They should also confirm the snapshot keeps Blue after later edits.